Seven loops in this skill-state code walk team indices from -10 up to 19 and pass each one to TeamComponent.GetTeamMembers. Each one converts the loop counter with a double cast, first to sbyte and then to TeamIndex. The extra step is unclear to anyone reading it and makes these already repetitive blocks harder to read. I want every one of these conversions to be a single, plain cast to TeamIndex. Behaviour must stay exactly the same: the same teams get visited and the same members get affected.

Every one of these team sweeps has the same shape. A for loop counts an int t from -10 while t < 20, so it covers -10 through 19. It turns t into a TeamIndex with (TeamIndex)(sbyte)t, asks TeamComponent.GetTeamMembers for that team's ReadOnlyCollection, and then walks the members backwards from Count - 1 down to 0. The same pattern appears seven times: three inside a deeper nested block, three more at method level a little further on, and one much later in the file. The intermediate sbyte cast is the only odd part, and it is what I want to remove.

I think the sbyte step exists because TeamIndex is an sbyte-backed enum, though I still need to confirm that against the enum's definition. If it is, a direct explicit conversion from int to TeamIndex already goes through the underlying type. The middle cast adds nothing. Dropping it is purely a readability fix.

The edge case to reason about is the numeric range. Every value the loops produce, -10 through 19, fits within sbyte. That means there is no truncation or wrap-around that the intermediate cast could have been hiding, and the resulting TeamIndex values are the same. The project could compile in checked mode, where an out-of-range int-to-enum conversion would throw. Even then, nothing in this range is out of bounds, so the direct cast cannot fail where the old one succeeded. The negative indices are still passed to GetTeamMembers exactly as before. Whatever that method does with them stays the same.

I considered folding the repeated sweep into one shared helper, since the code obviously invites it. I also considered iterating over the defined enum values instead of a hard-coded numeric range. The helper would be a larger restructuring than this cleanup calls for. Switching to enum values would change which indices are visited, and that is a behavioural change I do not want here. So I will touch only the cast, in all seven places, and nothing else needs to change alongside it. A test, or a simple in-game check, should confirm that each affected skill still finds and acts on the same set of team members as before. In particular it should cover bodies on the usual player, monster and neutral teams, so the visited indices are shown to be unchanged.